The conversions between WPF BitmapImage and System.Drawing Bitmap in the GUI helpers hold on to resources after they return. Each call leaks a GDI bitmap, and the BitmapImage depends on a memory stream that may already be gone. Conversions should release everything they create and return images that stand on their own.

In the BitmapImage-to-Bitmap direction, the code encodes the frame as BMP into outStream and constructs a System.Drawing.Bitmap from that stream. It then returns a new Bitmap copied from it, so the intermediate bitmap is never disposed and its GDI handle stays alive until finalization. Because the copy does not depend on the intermediate, I can wrap it in a using block and return the copy from inside it. In the other direction, the BitmapImage is built from a MemoryStream named memory. With the default cache option, WPF may read the stream lazily after EndInit, and that breaks if the stream is disposed once the method returns.

Setting CacheOption to OnLoad before assigning StreamSource makes WPF decode everything during EndInit, so the image is independent of memory. I prefer this to keeping the stream open, because that would move the lifetime problem to the caller. Tests should round-trip an image both ways and check that pixels and size survive. For the BitmapImage path, the test should also check that the returned image still renders after the method has returned.